The PDF poster tiling window cannot really be opened today. It declares its option fields, preview surface, tiles grid and buttons, but nothing creates it from an input PDF, an optional password, an output path and a tools folder. Nothing arranges those controls on screen or connects them to the preview, generate and cancel actions. Users need a working window: they enlarge chosen pages across several sheets with overlap, preview the plan and image, confirm, and then write a new PDF while the original stays untouched. Any option edit must drop a stale preview and confirmation.

The window already has its parts. There are text boxes and combos for columns, rows, overlap, margin, paper, orientation, order and page range, plus a marks check box, a confirmation box, a tiles grid, a canvas and a page image. The handler methods exist too, including the invalidation logic documented as "any option edit discards the plan and confirmation". Nothing builds the window, so none of these controls reach the screen and none of the handlers ever fire. The fix is a constructor taking input, password, output and tools.

In the constructor I store the input and output as full paths, so later comparisons and any tool invocations don't depend on the working directory. The password and tools folder are kept as given, and the run budget starts fresh. Title, size and the shared WindowUsability hook follow the other tool windows, such as the review centre and data directory windows, which build their layouts in code the same way. The layout is a DockPanel. A top stack holds an explanatory line, two labelled option rows built by a small local helper, the check boxes, the buttons, the status line and the tiles grid. The canvas goes in a scroll viewer that fills the rest. The grid's columns bind to the plan row properties by name: OutputPage, SourcePage, Row, Column, Left, Bottom, Right, Top, Scale. I need to confirm the tile record really exposes those names, because a misspelled binding fails silently. PageImage must be added to Surface before any outline is drawn, because the invalidation code relies on child 0 being the image and removes only what follows it.

For wiring, every text box gets the text-changed invalidator and every combo gets the selection-changed one. That way no option can change without discarding the previewed plan. I considered a single generic handler, but the existing per-event-signature handlers are already there and keep the busy-state check in one place. Marks change the plan too, so both checking and unchecking must discard it. Unchecked is wired to a handler named InvalidateConfirmation_Checked, Checked to Invalidate_Checked, and Click to MarksChanged. I should confirm what each of those does, so that unchecking drops the plan as well as the confirmation and Click doesn't run the work a second time. The confirm box toggles the button state both ways. Closing and Closed go to the handlers that cancel running work. A final Controls() call sets the starting enabled state.

Edge cases: edits made while busy are ignored by the invalidators, so the constructor shouldn't add its own guard. A null password must be allowed. The output path is normalised but not checked here, so whatever guard keeps it from overwriting the input still needs a look.

Tests should build the window on an STA thread. They should check that Generate stays disabled until a preview exists and the confirmation is ticked. Changing any text box, combo or the marks box after a preview should clear the tiles and uncheck the confirmation. Surface should keep PageImage as its only child after an invalidation.